The code that builds the hazard-marking catalogue in the road markings models uses local names like abbCross, abbCross0, abbCross3, abbCross5 and abbCross6 for the HM-14 through HM-18 abbreviations. These names say nothing about which marking they hold, and the numbering skips values, so it is easy to add the wrong object to the wrong marking type. The names should make each HM code obvious at a glance. The catalogue contents, widths, colours and order must stay exactly as they are today. This is part of a wider readability cleanup across the project.

In this part of the catalogue setup, two marking types are built. markingTyp2 is "Continuous", and markingTyp3 is "Continuous (Two Lines) ". Each gets Hazard-category Abbrevation objects with set widths and yellow hatch colour. For markingTyp2 these are HM-14 at width 100.0 and HM-15 at 150.0. For markingTyp3 they are HM-16 at 100.0, HM-17 at 150.0 and HM-18 at 200.0. The locals holding them are named abbCross, abbCross0, abbCross3, abbCross5 and abbCross6. That looks copied from crossing-marking code, the numbers follow no pattern, and none of them matches the abbreviation string. When I read the Add calls I have to jump back to the constructors to learn which HM code is going into which list.

The simplest fix is to name each local after its abbreviation: HM14, HM15, HM16, HM17, HM18. The hyphen can't be used in an identifier, so I drop it. PascalCase for a local is a bit unusual in C#, but it matches how these codes are written everywhere else. Descriptive names like hazardContinuous100 would not read as well as the code itself. I could also look the abbreviation up from a shared table, but that changes structure, and I only want a rename here.

This is a rename inside one method, so every reference is local: the declarations and the Add calls on markingTyp2.Abbrevations and markingTyp3.Abbrevations. The constructor arguments, Width, HatchColor, the order of the Add calls and the MarkingTypes.Add calls all stay the same. I need to check that no other local in the method already uses one of the new names. The same cleanup pass renames other opaque locals in the project (abc, _avg, wi, av_600, asr, v222) and drops redundant Convert.ToDouble calls on values that are already double. None of that affects this method.

A test should confirm that the catalogue is unchanged. "Continuous" holds HM-14 and HM-15 in that order with widths 100 and 150. "Continuous (Two Lines) " holds HM-16, HM-17 and HM-18 with widths 100, 150 and 200. All of them are Hazard category and yellow, and each has its parent MarkingType set correctly.